When a long line in the print box wraps onto several rows, picking "the caret's line" grabs the wrong text. Editing the caret line, BKP Set / B, and the LIST prompt cleanup all read a different logical line, or fail outright. Each should always act on the real line the caret sits in, however the box wraps.

Today every place that needs the caret's line takes RichTextBox_print.SelectionStart, passes it to GetLineFromCharIndex, and uses the result to index Lines. GetLineFromCharIndex counts displayed rows, wrapped ones included. Lines is split only on real line breaks. Once any earlier line wraps, the row number runs ahead of the Lines index. The code then copies some later entry or runs past the end of the array. In the edit handlers here, x already holds the caret position and is restored afterwards. So I count the '\n' characters in the first x characters of Text and use that count as the index. This matches how Lines splits, and it does not depend on the box's width or WordWrap setting.

I could turn word wrap off instead, but that changes how the box looks. The same lookup sits in the breakpoint and LIST handlers, so they all get the same counting. Tests should put a line that wraps across many rows before the target line, with the caret at the end. They should then check that the edit field gets "20 A=2", that BKP Set and B send the caret line's number, and that the lone "#" is still removed after LIST.